In the client factories, the local that holds the linked CancellationTokenSource is named linkedCancellationToken, even though it is a source and not a token. The code reads linkedCancellationToken.Token and linkedCancellationToken.CancelAfter, which looks odd and is easy to misread. The names should say what each variable holds, across the factories and similar spots, with no change in behaviour. The header comment of the key management factory should also stop pointing readers at another factory as its template.

In KeyManagementClientFactory, the open path builds a linked source from the caller's cancellationToken and calls CancelAfter with DefaultTimeIntervals.Timeout. It then passes that source's Token to GetOrCreateSessionAsync and to IsServiceSupportedAsync for ServiceIdentifier.KeyManagement. The variable holding the source is called linkedCancellationToken. That makes "linkedCancellationToken.Token" read like a token of a token, and it invites someone to pass the variable where a CancellationToken is expected. I am renaming it to linkedCancellationSource. The other choice would be to pull the token into its own local up front, but that adds a line and leaves the source misnamed, so the rename is cleaner.

The same pattern appears in TransparentSecureAccessClientFactory and TransparentClassicAccessClientFactory, so they get the identical rename to keep the factories consistent. I am also renaming the misleading sessionResponseReceived tuple element in the firmware flow to isHscSessionActive. The header comment here claims this class is modelled on another factory, which adds nothing for a reader, so I am dropping that clause.

This is purely a rename. The using declaration, the CancelAfter call, and every place the token flows all stay as they are. I need to catch every use so nothing still refers to the old name, and the build will confirm that. Existing tests for cancellation and timeout, and for the unsupported-service path, should pass unchanged. No new tests are needed.